Three event IDs are wrong: direct-deposit verification, annuity course completion, and new business from things-to-do. Each carries a value that does not match the event ID expected elsewhere for it. Those events end up recorded or matched as the wrong event, or not matched at all. They need to carry the correct IDs.

Three event ID constants sit in a block after EVENT_CHECK_LIFE_INSURANCE_NEEDS (241) and EVENT_ASK_ABOUT_MSA_GOALS (242). They are EVENT_VERIFY_DIRECT_DEPOSIT at 243, EVENT_COMPLETE_ANNUITY_COURSE at 244 and EVENT_NEW_BUSINESS_FROM_THINGS_TODO at 245. These look like sequential placeholders. They do not match the IDs these events actually use: 234, 235 and 232. Anything that compares against these constants therefore never matches the real event, and it may collide with whatever event truly owns 243–245.

I am setting the three constants to 234, 235 and 232. I am not renumbering the sequence or touching the neighbouring 241 and 242. Before this goes in, I need to check two things. First, that none of 232, 234 or 235 is already taken by another constant in this class or elsewhere. Second, whether any stored data, switch statements or lookup tables used the old values 243–245 and need updating too. A test should assert each constant's value and check that all event IDs in the class are unique.